When Form1 runs inside a test host instead of ETX.exe, it does not find etx.mdb. It looks in the host's startup folder rather than beside the program. The form has to open the database that sits next to the program, whatever process loads it, so that automated tests can drive the real form.

loadHC builds the Jet connection string from Windows.Forms.Application.StartupPath. That is the folder of the running process's executable, not the folder of the ETX assembly. When ETX.exe runs on its own the two are the same. When a test runner loads Form1 from a referenced assembly, StartupPath points at the runner's folder. There, etx.mdb is probably absent, so conn.Open fails and loadHC returns the error message instead of "OK". The new fixture creates Form1 directly and then fills its tables. It needs the paf tables, such as paf5c, to be loaded.

I'll take the folder from GetType(Form1).Assembly.Location with Path.GetDirectoryName. That stays tied to ETX's own file no matter who hosts it. I'm not switching to the current directory, because that depends on how the process was started. Assembly.Location is empty if the assembly is loaded from bytes, and names the copied file if it is shadow-copied. Shadow copying would move it away from the mdb, so I'll check the runner's settings. A test should pin down that the form shows and the paf5c data loads under the test host.